Several spots in the main form's code are harder to read than they need to be. There are casts that do nothing, temporary variables that are declared and then assigned on the next line or used only once, and colour rebuilding that takes red from one variable but green and blue from another. That last one reads like a bug even though it isn't. The same kind of redundant cast appears in the grid-drawing code. I want these places tidied so their intent is obvious, with no change at all to what the application does.

The aspect-ratio handler works out the other dimension from the image's proportions. Each branch wraps values in casts that have no effect. `Convert.ToSingle` already returns a float, so casting its result to float again does nothing. Dividing a float by an int already produces a float, so the cast on `img.Height` or `img.Width` does nothing either. `ratio` is declared as a float, so casting it again before multiplying is also pointless. Dropping all of these leaves exactly the same arithmetic. The grid-width code in the drawing file has the same pattern: `grPhoto.DpiX / 100f` is already a float and converts implicitly to double for `Math.Ceiling`, so the explicit double cast goes. Whatever happens today with a zero-sized image stays as it is, because none of the expressions change their types.

The part that worries a reader is the colour picking. In both places where a colour comes back from `colorDialog1`, the new colour is built from `col.R` together with `colorDialog1.Color.G` and `colorDialog1.Color.B`. In the add-colour path, `col` is assigned from `colorDialog1.Color` just before. In the remap path it is very probably assigned the same way, and I'll confirm that before touching it. `Color` is a value type, so every read returns the same channels and the result is identical. The mixed sourcing still looks like a copy-paste slip. Using `col.R`, `col.G` and `col.B` consistently makes it plain that the whole colour comes from one place. The surrounding comment about dropping the known-colour name by rebuilding from RGB still holds.

The custom-colours setup builds a colour with swapped channels and zero alpha, stores it in `cInv`, converts it to an int in `customColor`, and only then writes it into the array. Both temporaries are used once. Collapsing them into one assignment keeps the COLORREF explanation right above it, and I'll keep the trailing comment. In the two test-form loops, `string str;` followed by an assignment becomes a single initialised declaration.

In `buttonSortColors_Click` the enum values are cast to int before being compared. C# compares values of the same enum type by their underlying values anyway, so `colorOrder < ColorOrdering.SortBySaturation` behaves the same. The cycle still moves to the next ordering and wraps back to `SortByCount`.

Nothing else needs to change, because every edit keeps the same behaviour. If tests are worth adding, they should pin down a few things:
- the computed width or height for a known image size;
- that the custom colour for pure red is stored as 0x000000FF;
- that a colour picked from the dialog matches a histogram colour with equal RGB;
- that repeated clicks on the sort button cycle through the orderings and wrap.